The pet rise screen compares the player's owned currency against each family battle entry's cost. That comparison references currency members of activityrequirecurrencyEnumA that no longer match the enum: DIAMOND, GOLD, SILVER and LOCKSILVER. The screen has to compile against the current enum and keep checking stone, gold, denar and lock denar as before, so the affordability flag stays correct.

Right now the screen picks an owned amount from m_Param.role.roleAttr according to familyBattle[i].currencyType. It then sets currencyTypeBool to whether that amount is at least familyBattle[i].currencyValue. The branches name activityrequirecurrencyEnumA members in uppercase, DIAMOND, GOLD, SILVER and LOCKSILVER. The enum now appears to use lowercase names that follow the roleAttr fields: stone, gold, denar and lockdenar. Other screens are being moved to renamed enum members as well, such as TeamStatus.LEADER/AFK and huiluCostcurrencyEnum.none, so this is probably the same regenerated-enum rename. I'm renaming the references rather than adding aliases or switching to integer literals. The names tie each branch to the roleAttr field it reads, and literals would hide the mapping.

Each branch keeps the same pairing: stone→stone, gold→gold, denar→denar, lockdenar→lockDenar. The fallback also stays: an unknown type leaves currencyValue at 0, so the entry counts as short unless the cost is 0. I still need to check that the new members have the same numeric values as the old ones, because a reordered enum would quietly swap currencies. A test should cover each of the four types with owned amounts below, equal to and above the cost. It should also cover an unknown type with both a zero and a nonzero cost.